In the Thumboxer playback view, the bottom lane (pad 5) shows the moving clock but never displays any notes. It also does not respond to lane resets or to the on-moment-stop setting, unlike the four corner lanes. Pad 5 should behave like the other pads, so players can see and play its notes and have it reset and stop in step with the rest.

Right now the four corner lanes go through BindLane, which wires each one to its pad's note stream and reset command. A comment notes that BottomLane only gets CurrentTimeProperty, IsPausedProperty and LaneTimeLengthProperty, bound to CurrentDeviceTimeMS, IsPaused and LaneTimeLegth. It never binds NotesProperty, ResetQueueProperty or UseOnMomentStopProperty. So the lane scrolls with time but has nothing to render. A reset request from the view model never reaches it, and it ignores the shared stop mode. The view model presumably already exposes Pad5NoteStream and ResetLane5 next to the pad 1–4 equivalents. I need to confirm they exist and are raised on change.

The obvious option is to call BindLane(BottomLane, …Pad5NoteStream, …ResetLane5). The bottom lane's existing bindings are set separately, though, and I can't tell from here whether BindLane also covers clock, pause and length. So I'll keep the current three bindings and add the three missing ones explicitly with the binding modes the other lanes use. ResetQueue is OneWayToSource so the lane pushes its reset action back to the view model. UseOnMomentStop is TwoWay. I'll also update the comment. A test should check that notes from Pad5NoteStream appear in BottomLane, that invoking ResetLane5 clears its queue, and that toggling UseOnMomentStop affects it.